In one interop interface, RulePerSecondLimit declares its setter before its getter, while the other properties declare the getter first. Every interface property in the interop assembly should declare its getter first, so that member order stays consistent and predictable for COM vtable layout and for tooling that relies on metadata order.

RulePerSecondLimit declares set before get. A comment above it says this is harmless because both accessors share DISPID 5, so dispatch does not care about the order. That only holds for late binding. For an interface with a vtable, accessor declaration order probably decides slot order, so a setter listed first could swap the slots. Even if this interface is dispatch-only, the comment is defending an oddity that no other property has. I'll put the getter first, keeping the same DispId(5), the [param: In] on the setter and the InternalCall attributes, and delete the comment because it no longer describes anything.

To stop this from coming back, the test should cover every interface type in the assembly. For each declared public instance property that has both accessors, it should flag the property when the setter's MetadataToken is lower than the getter's. Properties with only one accessor are skipped.